Claim list tables show raw HTML text instead of the approval-flow icons and track-record links. This happens in the L1..Ln icon-map columns and in the STATUS and AUDITRIAL columns, because every cell is HTML-encoded. Those cells should render as icons and links again, and every other cell should stay encoded.

Both table builders pass each cell value through System.Web.HttpUtility.HtmlEncode. One appends sValue per sColName. The other builds sResult from sData, using "&nbsp;" when the value is empty. Some cells are not plain data, though. The L1..Ln columns carry the approval-flow icons' own markup, and STATUS and AUDITRIAL carry the flow-icon table and track-record links the code builds. Encoding turns these into visible tags. I don't want to drop encoding globally. Instead I'll exempt only these known column names: an exact regex match "^L[0-9]+$" for the icon maps, and an exact string comparison for STATUS and AUDITRIAL. That way a column like "LEVEL" or a bare "L" still gets encoded.

The empty-value "&nbsp;" path stays first, so empty STATUS cells are unchanged. Tests should pin three things. L1 and STATUS markup passes through verbatim. An ordinary column containing "<" is still encoded. An empty AUDITRIAL cell still yields "&nbsp;".

Separately, the Reason header logic needs to parse "0"/"1" claim-approved values as well as "True"/"False".